The test host for the DevExpress-based menu controls can only put variables and sub-menus into a menu, so there is no way to test how a menu lays out a static text next to its variables. We want a test menu to be able to carry a static text, written as an item in single quotes, so that wrapping and placement can be checked.

Today the host stores each test menu as a list of item names. When a menu is asked for its items, every name becomes an EddEntityMenuItem whose reference is typed as a variable if the host knows a variable of that name and as a menu otherwise. A static text therefore has no way into a test menu. Any free text would be taken for the name of a sub-menu that does not exist. The new static-content test needs a long note between two variables so it can check that the text wraps, stays within the menu's width, and sits below the variable before it and above the one after it.

I keep the existing params-string API for DefineMenu and mark static text with a leading single quote. An item starting with "'" becomes an EddStaticTextMenuItem carrying the item with its quotes trimmed. Every other item goes down the old variable-or-menu path unchanged. This avoids a second overload or a richer item type for a single test. Trim strips every leading and trailing quote character, so the text itself must not begin or end with a quote. I also note the convention in the DefineMenu summary.